Saving an object that has no modifier stack leaves its source mesh missing afterwards. Later, the rigging check in the load path fails with a null reference. After any save, the object should have its source mesh back, and the rigging check should cope with a missing mesh.

PrepareSave always moves sourceMesh into sourceMeshPush and nulls it. It only sets isStackSaving inside the branch where modifierStack is non-null. PostSave restores the pushed references only while that flag is set. So for an object with no modifier stack, the source mesh is pushed aside and never restored, and SourceMesh stays null after the save. The check after the load block then dereferences this.SourceMesh.EnableRiggingData unconditionally and throws. I'll set the flag right after pushing sourceMesh, outside the modifier-stack branch, and update the field's comment to match.

I'll also change the rigging check to SourceMesh?.EnableRiggingData == true, so a genuinely absent mesh skips validation instead of crashing. I still need to check that PostSave behaves when modifierStackPush is null, which is probably just restoring null. A test should save an object without a modifier stack and assert sourceMesh is restored. A second test should run the load path with no source mesh and confirm nothing throws.